FasesObraController (002_Enterprise/src/EnterpriseWeb/Controllers/FasesObraController.cs) no longer matches the shared use-case code. The success member of the `StatusOperacao` status enum is being renamed to upper case, `SUCESSO`, and the `Enterprise.UseCases.FaseObra.Contratos` namespace is no longer where this controller's types come from. Until the controller follows, the web project won't build.

The controller must keep behaving as it does today:
- create, update and delete return BadRequest with the error when the use case fails, and Ok with the result when it succeeds;
- the Word and PDF report endpoints return the file on success.

Every action in this controller follows the same pattern. It calls a use case such as `CadastrarAtualizarFaseObra`, `DeletarFaseObra` or `ObterEmpresaUsuarioLogado`, checks whether `Status` differs from `StatusOperacao.Sucesso`, and then returns `BadRequest(output.Erro)` or the result. The two report endpoints work the same way. They check the company lookup inside a `MemoizeNoArguments` lambda, and they check the report output before returning `File(...)` with "application/msword" or "application/pdf". All of these checks name the success member directly, so once the enum member becomes `SUCESSO` each reference here stops compiling.

The rename belongs to a broader change across the use-case layer, probably to bring enum members in line with an upper-case naming convention. I'm following it directly at every comparison. I could ask for a second member `Sucesso` in the enum with the same value, which would let this file stay untouched. But that leaves two names for one state and the inconsistency the rename is meant to remove. I could also wrap the check in a helper such as an "is success" method. That is a larger refactor than the task needs, and it would diverge from how the other controllers are being updated. A plain rename at each site keeps the comparison logic identical.

The `using Enterprise.UseCases.FaseObra.Contratos;` directive also has to go. Probably the input and output contracts this controller uses now live in `Enterprise.UseCases.FaseObra` or another namespace already imported, and the `Contratos` namespace is either gone or empty for this controller. If the namespace no longer exists, leaving the directive in would itself be a compile error. I still need to confirm that the types behind `dados` and `ObterEmpresaUsuarioLogadoOutput`, and the report output, resolve through the remaining usings (`Enterprise.UseCases`, `Enterprise.UseCases.Empresa`, `Enterprise.UseCases.FaseObra`, `Enterprise.UseCases.Parametro`).

Two edge cases matter:
- **Nested checks.** The report actions each contain two checks, one inside the memoized lambda and one after the report is generated. Both need updating, or the lambda silently keeps the old name and the build breaks there.
The comparison uses `!=` against the named member, so behaviour holds whatever the underlying value of the member is. If any response or log serializes `StatusOperacao` as a string, clients would see the new name. That needs a look elsewhere, though this controller only returns `Erro` or `Resultado`, not the status itself.

Other controllers and use cases that reference `StatusOperacao.Sucesso` or the `Contratos` namespace need the same treatment. I'll rely on a full build to surface any I miss, rather than a text search alone. Inside this file nothing else should change: the routes, the `transactionContext` usage, the `dados with { Id = id }` update and the file naming via `Path.GetFileName` all stay as they are.

For tests, the important thing to pin down is the branching. A failing use case must yield a BadRequest carrying `Erro`, and a successful one must yield Ok with `Resultado`, for create, update and delete. The report endpoints must return a file with the right content type on success and BadRequest when generation fails. A test where the company lookup fails inside the memoized lambda would confirm the nested check still routes correctly. Beyond that, a clean compile of the web project is the main guard.